Leveling a hero queues skill slots too early when a queued skill has not been learned yet. Each later level-up can add another slot even though the next level threshold has not been reached. Slots should unlock only at their own threshold levels, whether or not pending skills have been learned.

On level-up, the code adds `num` to `M_Level` and checks the thresholds list 0, 20, 50, 100, 200, 500. The cap check counts learned and pending skills together (`M_HeroSkill.Count + M_LearnSkill.Count`). The level check, however, indexes the threshold by `M_HeroSkill.Count` alone, while the skill it queues is picked by the combined count. So once a slot is pending, the level is still compared against the threshold that slot already used. Say a hero reaches 20 with one learned skill, and the second skill is queued. The next level-up then passes the same threshold of 20 again and queues the third skill, whose threshold is 50.

The fix is to index the threshold by the same combined count that the cap check and the skill lookup use. That keeps all three in step and keeps the index in bounds. I leave the one-slot-per-call rule as it is and only update the comment. A test should level a hero past 20 without learning the pending skill, then level it up again below 50. It should confirm no extra slot is queued, and that one slot is queued at 50 and at each later threshold.